When an enemy such as Selubus switches to its GridOut move, for example after being blocked three times in a row, it is supposed to hop off the far edge of the board and fall away. Instead it lands on the last column and stays on the board. If it did go past the edge, the grid lookups would probably throw, because they only guard against negative indices. GridOut should always carry the enemy past the far edge. Every grid read and write should treat any position beyond the board's size as off-board, the same way negative positions are treated now. The same fix is needed for the other enemies.

In Selubus, the GridOut branch computes a step of `CubeArray.GetLength(0) - (xPos + 1)` and passes it to `SetDirection`. Adding that to `xPos` gives `GetLength(0) - 1`, which is the last valid column, not a position past it. The comment above it says that with 8 columns and xPos 2 the step is 5 and the enemy lands outside. But 2 + 5 is 7, which is still inside an 8-wide grid. So the enemy lands on a real tile, `Check_OutOfArea` returns false, and the enemy never reaches CharacterOut. The off-by-one is in the step, so the step should be `GetLength(0) - xPos`. That puts x exactly at `GetLength(0)`, one column past the end, from any starting column.

This cannot be fixed on its own, because every grid guard in this class only checks `xPos >= 0 && yPos >= 0`. Once x can equal the array length, several places would index out of range: the blocked-tile check in `SetDirection`, the off-board test that decides whether to unparent, the write that claims the new cell, the landing snap that reads `CubeArray` and `Cube_ObjectArray`, the free on CharacterOut, `Check_OutOfArea`, and the free in `DestoryThis`. Each of them needs the matching upper-bound test against `GetLength(0)` for x and `GetLength(1)` for y. I'm bounding against `CubeArray` even when the index goes into `EnemyGridArray`, on the assumption that the two arrays share dimensions. That is probably true given how they are used together, but it is worth confirming in the level generation.

I considered clamping the step, or special-casing GridOut so it skips the grid logic. Both would leave the same latent crash for any other move that overshoots the far edge. Making "outside" mean outside on all four sides matches how negative indices are already handled. The existing off-board path then works unchanged: unparent, take the fixed 0.752/0.922 step, and let `Check_OutOfArea` send the enemy into CharacterOut.

The edge cases are mostly about order of evaluation. In the blocked check, an out-of-range target must count as not blocked, so the hop proceeds and falls. The short-circuit `&&` gives that, as long as the upper bounds come before the array read. `Check_OutOfArea` must reject large indices before it reads `CubeArray[xPos, yPos] == 0`. The old tile is still freed unconditionally after the new one is claimed. That stays correct because the old position was on the board when the hop began, so only the new-cell write needs the extra guard. I'll also update the comments: the GridOut example becomes 8 - 2 = 6, and the off-board comment should say "outside the grid" instead of only "negative".

Blobster, Ergan and Bob copy the same GridOut formula and the same non-negative-only guards, so they get the identical treatment. Ergan even has a comment warning that a GridOut target can run past the array end and throw. That warning can go once its guard covers the upper bound. Other enemy scripts probably share the pattern and still need a look.

A test should place an enemy at several columns, including 0 and the last one, trigger GridOut, and assert that xPos ends at `GetLength(0)`. It should check that no index exception is raised, that `Check_OutOfArea` returns true, and that the enemy reaches CharacterOut. It should also check that the cell it left is reset to 50 in `EnemyGridArray`, and that destroying an off-board enemy does not throw.